The text dump of the screen lists each 2D sprite only by path and image name. With the title notice banners sliding sideways, I can't tell which banner is in view and which sits off to the side. I want the dump to show a sprite's horizontal position when it isn't centred.

For each game object with a `UI2DSprite`, the dump currently prints `Path(g)`, then `[sprite` with the `sprite2D` name if there is one, then `]`. Nothing says where the sprite is. That was fine while sprites stayed put. The notice area on the title screen now holds several `NoticeItem(Clone)` banners that slide every few seconds, though. In a dump they all look the same, so a reader or a test reading the output can't tell the visible banner from one parked to the side.

I will append ` x=` and the object's world `transform.position.x` after the closing bracket, and only when x is not zero. Anything at the origin keeps its current line, so existing dumps and any assertions on them stay unchanged. I use the world position rather than `localPosition`. Each banner's offset comes from its own local position, but other nested sprites could share a local 0 while sitting elsewhere, and the world value shows where each one really is. I read x for every object, but it is only printed on the sprite line. A check should confirm that centred sprites print exactly as before, that an off-centre banner carries its x, and that after a slide the banner's x changes.